Every time the grid's texture is refreshed, a new texture and sprite are built, and the old ones are never released. Frequent cell color changes therefore pile up orphaned textures and sprites in memory. Refreshing should free whatever it replaces.

Right now gridSpawner.RefreshTexture creates a fresh Texture2D of width by height and fills it from tileColors. Its own comment admits the old texture and sprite are not destroyed. Each SetCellColor probably ends in a refresh, so painting a few cells leaves a trail of unreferenced Unity objects. They are native resources, so the garbage collector will not reclaim them. I could reuse one texture and only rewrite its pixels, but that changes how the sprite is built and how size changes are handled. The smaller fix is to destroy the current sprite's texture and then the sprite itself before building the new ones. I need to guard against a null sprite, because the first refresh may run before any sprite exists. The stale comment goes away.

For the test, I extend the existing SetCellColor test. It grabs the sprite before painting, and after the two color changes it asserts that the old sprite and its texture compare false, which is Unity's destroyed-object check. The pixel assertions stay as they are, so the replacement still carries the right colors.